Under Mono, the system configuration tool's single-instance checks do not work. It is supposed to refuse to start while the main application, the method editor or another copy of itself is running. But every managed process there carries the runtime's name, so these checks find nothing. The tool then starts alongside programs it must not run with.

Right now the configuration startup path calls Process.GetProcessesByName three times when Utils.AllowMultipleInstances() is false: once for "CoreMain", once for "CoreMethodEditor", and once for its own process name, where more than one match means a second copy. On Mono every managed program's process is named after the runtime (mono-sgen), so the first two lookups return nothing. The self-check also never sees another copy by name. The method editor already solves this with a RunningProcesses helper. The helper falls back to matching /proc/<id>/cmdline against the program that mono was started with. It only does this when the plain lookup is empty, Mono.Runtime is present and /proc exists.

I don't want to copy that helper into each program. Instead I'm moving it into BusinessLayer as a public class and using it here, in CoreMain and in the method editor. The method editor's comment about Mono then goes away, since the helper documents the behaviour itself.

One case needs a look: the self-check passes Process.GetCurrentProcess().ProcessName, which under Mono is probably the runtime name rather than "CoreConfig". Whether the helper's fallback handles that depends on how it matches the cmdline.

A test should pin down a few things. On Windows the result should be unchanged. Under Mono, a running CoreMain or method editor should block startup, and so should a second copy of this tool.